The star-naming tests do not check enough. When the naming prompt appears, the test should confirm that the monitor switch is in its naming position and that the cartridge is held. Once naming begins, it should confirm that the cartridge is ready to travel. The confirm-name test should also show that the Action button finishes naming, not only Enter.

The first star-naming test waits for the "NAME YOUR STAR" instructions and the white camera. It then presses Enter and checks that the text becomes editable. It never checks the hardware side: the StarNameMonitorSwitch control and the cartridge status in Mission.planetData. A regression where the cartridge is never released, or the monitor switch is left in the wrong position, would pass unnoticed. I want the test to check that the switch output is 1 and the status is CartridgeStatus.stuck while the prompt is up. After the Enter press and one frame, the status should be readyToTravel. That pins down when the release happens: as soon as editing starts, not after the camera fades out.

The confirm-name test types "nova\n", so the only confirm path it exercises is the keyboard. Players on a controller confirm with the Action button. I'll type "nova" and then send "button Action". The test still waits for textOff and still checks the confirm sound and the achievement, so the expected outcome is unchanged. Whether Action really ends editing in the text mesh still needs a look, and the test will show it.